Building transactions throws a NullReferenceException when a payment line has no Description. This happens both when payments are mapped to transactions and when a PNR's lines are listed. A missing description should not break the whole result. Such a line should still be returned, with pnrId simply left empty.

In both places the transaction mapping sets pnrId by checking whether the line's Description equals "reservation" or "ticket sale", ignoring case. The first mapping already guards `line` itself with `line?.`, but then calls `.Equals` straight on `Description`. The second mapping calls `line.Description.Equals` with no guard. When Description is null, either call throws. That is the crash: one line without a description aborts the whole list.

The smallest fix is to make the Description access null-conditional in all four comparisons. Each expression is already compared with `== true`, so a null result from `?.Equals` becomes false. The description checks then fail, and pnrId falls through to null, which is exactly what a line with no description should get. I could switch to the static `string.Equals` instead, but the null-conditional keeps the existing shape and the `== true` pattern already in place. Other members, such as PNRReference, keep their current handling. Tests should cover a line with a null Description in each mapping, expecting no exception and a null pnrId. They should also check that "Reservation" and "TICKET SALE" in mixed case still yield the PNRReference.